The form's Dispose override and a few nearby spots are hard to read. There is a `checked` block around code with no arithmetic, a needless copy of the parameter, an unclear parameter name with a marshaling attribute, a field set to null just before it is reassigned, and a redundant cast at startup. Clean these up without changing behavior.

Today Dispose takes a `flag` parameter marked `[MarshalAs(UnmanagedType.U1)]` and copies it into `flag2`. The body is wrapped in `checked`, yet nothing in it does arithmetic. When disposing is true it disposes `components` and `bitmap` inside a try, and calls `base.Dispose(true)` in finally. Otherwise it calls `base.Dispose(false)`. I will rename the parameter to the conventional `disposing` and drop the attribute. The attribute has no effect on an ordinary managed override, and the signature still matches the base. I will also drop the copy and the `checked` wrapper. The null checks, the order (components then bitmap), and the try/finally that makes sure base.Dispose runs even when a component throws all stay exactly as they are.

Two smaller cleanups go with it. In the reset path, `datalog = null;` is immediately followed by `datalog = new Datalog(40);`, so the null assignment does nothing and can go. In Module1, the `(Form)` cast on `new TpmsIDToPC.Form1()` is probably redundant because Form1 should be a Form, though I still need to check that. Nothing here changes behavior, so a test only needs to confirm that disposing the form still releases the bitmap and that the app still starts.